The show/hide password toggle icon in the advanced-style password box does not update when the app theme's bitmaps are reloaded. It keeps showing the old image until the user hovers or clicks. After a reload, the icon should immediately use the new theme's bitmap that matches the current show-password and hover state.

The method that loads the theme bitmaps for the password box reassigns the four fields _showPasswordOnImageDefault, _showPasswordOnImageHovered, _showPasswordOffImageDefault and _showPasswordOffImageHovered from Terminal.Instance.AppTheme. It never pushes any of them into _showPasswordPictureBox.Image, so the picture box keeps whatever bitmap it held before the reload. The refresh probably only happens later, in the hover or toggle handlers. That is the stale icon users see.

I'll set the image right after the fields are loaded and pick it with the same mapping the rest of the control appears to use. When ShowPassword is true the "off" pair is used, when false the "on" pair, and _isShowPasswordImageHovered chooses hovered versus default. I should confirm this matches the existing handlers so the icon doesn't flip meaning. A test should reload the theme in each of the four state combinations and check that the picture box shows the matching new bitmap.